The ECU info screen doesn't read identification from the car. Tapping Read there just repeats the trouble-code report. Instead it should show each unit's identification: the VIN, ECU name, part number and software version, one line each per unit. Sharing that report should share that same text.

Right now ECUInfoReport_ builds its FormattedString from ReportText(), the same per-unit DTC listing the trouble-code page uses. ShareReport also always writes ReportText(), so the "ECU" share is just the DTC list again. The page has no notion of identification requests, so nothing asks the units for their VIN or name. I want each unit model to supply its own identification requests, meaning a GetInfoRequests on the ECU interface. Service 09 is for OBD units and the 22 F1xx identifiers are for UDS ones. I'd rather do that than hardcode one request list in the page, because different units answer different services. The page then sends each request and keeps only positive replies: the first byte must equal Mode plus 0x40 and the reply must be longer than three bytes. It decodes the bytes after the header as ASCII, trims nulls and spaces, and labels each line through a name table. ShareReport must take the text as a parameter so each report shares its own content.

The test should connect to the simulated adapter, tap EcuInfo and then Read, wait, and check the page. It needs to see the VIN line and the ECU name lines for both the engine and transmission units. That proves the labels, the decoding and the per-unit loop all work together. The test should go back to the menu afterwards.